The codebase mixes two spellings for the same string type: the language keyword `string` in some places and the framework type name `String` in others. The mix shows up in static calls such as IsNullOrEmpty, Format and Empty, in local declarations and in generic arguments. In the colony info side panel, for example, the tutorial-key and military-status code uses `String.` calls right next to `string.Empty`. The spelling should be the keyword throughout, matching the dominant style. Behaviour must not change. Mixed spellings make reviews noisier and make style checks less useful.

In the colony info side panel, the show path builds `systemStateTutorialKey` with `String.Format("{0}_{1}", ...)` from the panel type and the star system state. It guards that with `String.IsNullOrEmpty` so the key is added only once per show. OnEndHide removes both the system-state key and the military-status key behind `String.IsNullOrEmpty` checks. The military status refresh sets `trackedTag` through `String.Format("StarSystemManagementStatus_{0}", ...)` in each of the time-bubble, invaded, converted, besieged and blockaded branches. It then swaps the registered key, again behind `String.IsNullOrEmpty` checks. The converted branch already passes `string.Empty` to GuiDescriptorEffect, so one method uses both spellings.

The motivation is purely stylistic. `String` and `string` compile to the same type, System.String, so every call resolves to the same static method and produces the same value. The work is a textual normalization to the keyword form. I'm doing it across the project rather than file by file, so the convention holds everywhere. The same pattern appears in the AI manager's list of assembly paths and its AI and thread name formatting. It also appears in the game server's order name check, the camera pre-render hook's profile title, the trading company's base name, several quest nodes, the XML extension helper, the video state manager's screenshot paths and the empire attitude localization.

One alternative is a using alias or a project-wide analyzer rule that only warns. An alias would add indirection without changing what anyone reads. A warning alone leaves the existing inconsistency in place. Rewriting the uses directly is the simplest option and carries no risk. I'm leaving format strings, arguments and the surrounding logic alone. That includes the stray double semicolons after the icon assignments in the status branches, which are unrelated.

One edge case needs care. `String` as a keyword replacement only works where it refers to System.String. If some namespace in the project defines its own type named `String`, or a file relies on a using alias, changing the spelling could alter resolution. It could even fix or break a call that currently binds elsewhere, so that still needs a check before doing the mechanical replacement. Fully qualified references such as `global::System.String` would also need the same judgment. The video state manager declares a `Boolean` local next to the `String` ones. Whether to normalize other framework aliases like that is a separate question, and I'm scoping this change to the string type only.

Nothing else needs to change in signatures or callers, since the type identity is the same. Public APIs that expose `List<string>` or string parameters keep the same metadata. The tutorial keys produced, such as "StarSystemManagementStatus_" followed by the status name, stay byte-for-byte identical because the format strings are untouched. The tutorial management service therefore sees the same keys as before.

There is no behaviour here for a test to pin down beyond "builds and behaves identically". The meaningful check is that the solution still compiles and that existing tests pass unchanged. A quick search should also confirm that no `String.` static call or `String` declaration for System.String remains, so the convention can then be enforced by a style rule. If a test is wanted, it could assert that the side panel's military status key is registered and removed the same way when the system moves from blockaded to unaffected.